The 3D texture drawn over the extent box only covers the lower-left eighth of the volume: texture coordinates stop at 0.5 on each axis, so half the data along every axis is never sampled. The texture should span the whole box, from 0 to 1 per axis.

For each point in ptDic, the code maps it back into box space with invXf and subtracts ExtendBox.LowerLeft. It then multiplies by 0.5 and divides by the box dimension before calling GL.TexCoord3. The comment admits the result: coordinates run from 0 to 0.5, so a point at the far corner samples the middle of the texture. The 0.5 factor is the whole problem. Dividing by ExtendBox.Dimension alone already normalises to 0..1, which is what fills the texture. I drop the factor rather than rescale the texture matrix or the texture upload, since the mapping here should be the plain normalisation. I update the comment to say 0 to 1, with halfway giving 0.5.

One edge case stays as it is: a zero dimension on any axis still divides by zero. Something else still needs a look. If the texture was sized or padded to a power of two, with the data only in the lower half, then 0.5 may have been deliberate, and the texture upload has to agree with the new range. A test should check that ExtendBox.LowerLeft maps to (0,0,0), the opposite corner to (1,1,1), and the centre to 0.5.